Two separately created ScaleBoxFrictionModelRef wrappers around the same friction model compare unequal and hash differently, because equality follows the address of the native handle object. The same problem affects the other Ref wrappers. Equality and hashing should follow the model the handle points to, so dictionaries and sets treat such wrappers as one key.

Right now ScaleBoxFrictionModelRef.Equals compares swigCPtr.Handle on both sides, and GetHashCode hashes that same value. swigCPtr is the address of the native ref/handle object, not of the model it points to. Two ref handles can point to the same ScaleBoxFrictionModel, for example one returned from a getter and one built by the user. They then live at different addresses and compare unequal even though they refer to one model. The fix is to dereference with get() and take the model's address through ScaleBoxFrictionModel.getCPtr(...).Handle, for both the hash and the comparison so the two stay consistent. The doc comment and the inline comment need to say "address of the model" rather than "handle".

One edge case still needs a look. If a ref holds no model, get() probably returns null, and what getCPtr does with null then decides whether two empty refs compare equal. The same pattern applies to ParticleSystemRef, ShapeRef, ConstraintRef and the other wrappers, which change in the same way. A test should create two distinct refs to one model and check that Equals is true, that the hash codes match, and that a HashSet keeps only one of them.